The measurement service's filtered-measurement call and the search criteria selector factory are being extended elsewhere. This report data class still calls them the old way, so it no longer builds. It needs to compile against the new signatures, and data binding and plot-data cache clearing must behave exactly as before.

Today the data binding dependencies relay filtered-measurement requests to `_MeasurementService.GetFilteredMeasurements(selector, filter)`. `Report_UpdateDataStarted` clears the binding cache and removes cached plot data for a selector built with `SearchCriteriaSelector.Create(page, default)` for each page. The measurement service method is gaining a third argument. Passing `null` there should keep today's behaviour, but I still need to check that the implementation treats `null` as "no extra constraint" rather than rejecting it. I could add an optional parameter instead and leave callers alone. An explicit argument, though, makes every caller's intent visible.

The untyped `default` literal becomes ambiguous once `Create` has more than one overload taking a second argument. I'll write `default(MeasurementSearchCriteria.AmsID?)` so it binds to the same nullable-AmsID overload as before, which keeps the page-level selector. A test should confirm that an UpdateDataStarted event still evicts plot data for each page's default selector. A second test should confirm that filtered measurements through the binding service match the previous results.